The data-definition base for SH366002-family battery chips has no shared way to build its data model. Each device currently has to wire up the 002-protocol communicator, lists, flash class and calibration itself, which leads to duplication and drift. A single consistent setup path is wanted for every SH366002 device.

The base class already has Register() as the common tail of DataDef construction: it records the SBS items that carry a CaliCMD, and the instance for this channel. The steps before it are less settled. They are the Communicator.Create call with the USBR_002/USBW_002 read and write pairs, setting SBSDataListItem.CurrentIndex and FlashDataListItem.CurrentChanIndex, SBSDataStruct.Init, InitEmptyLists, FlashClass.Create, and Calibration_SH366002.Factory. These are probably repeated in each SH366002 constructor, and their order matters: the channel indices have to be set before the lists and the flash class are built.

I'll add one protected CreateModel_SH366002 that runs the full sequence and ends by calling Register(), using channelIndex and deviceID from the base. The SH366002 subclasses still need a look, so each one can be switched over to call it instead of its own copy. A test should check that once a device is built this way, the current channel indices equal its channelIndex and the device is registered.